Each depth-map capture creates a ZBufferCapture and never disposes it, so native z-buffer resources build up when captures are repeated or batched in Rhino. The object should be released as soon as the grayscale depth bitmap has been taken, including when capturing fails partway through.

Right now the depth capture builds a ZBufferCapture on view.ActiveViewport, sets the display mode by id, and calls GrayscaleDib to get the small depth bitmap. The capture object is then dropped without Dispose. ZBufferCapture probably holds native display-pipeline memory, so leaving it to the finalizer leaks between captures. If SetDisplayMode or GrayscaleDib throws, that memory is never released.

I'll declare depthMapSmall before a using block and assign it inside, so disposal happens before ViewTeardown. The returned Bitmap is a separate managed object and should outlive the capture object, though that is worth checking. A try/finally would do the same job, but using is shorter. Nearby error paths in this capture code need the same care, since other failures should also run teardown. A test should run many captures in a row and confirm the depth bitmap is still valid after the capture object is disposed.